The pairing scan page never does anything with a QR code it reads: the camera detects the code, but the pairing never goes on. Detected codes should be handed to the pairing view model on the UI thread, so that it can check the code and continue pairing.

PairScan sets up the camera reader's options (AutoRotate true, Multiple false). Nothing on the page passes a detected code to PairScanViewModel, so a successful read goes nowhere. The reader may raise BarcodesDetected on a background thread and once per frame. I add a handler, OnBarcodesDetected, that takes the first result's Value, returns early when it is null or empty, and dispatches BarcodeDetectedCommand.Execute(code) through Dispatcher. Doing it on the main thread keeps any bindings the command touches on the UI thread. Because the event repeats each frame, the view model must ignore repeats once pairing is under way; that belongs there and still needs a look. The handler still has to be wired to the reader's event in the XAML.

The Models using is no longer referenced here, so I drop it. BindingContext is cast directly to PairScanViewModel, which assumes the page is always bound to it. A test should confirm that an empty result is skipped and a real code reaches the command once on the main thread.